Two things on the main menu and the settings screen report the wrong state. The new-skins badge always shows "1", however many skins have just become affordable. After the notification toggle is switched off, the notification service still says it is enabled. Both should match the real state.

In MainMenu, the badge code checks whether the count is greater than zero and then writes a hard-coded "1" into NewSkinsImage's Text. It should write count.ToString(). On the notification side, NotificationProvider reads NOTIFICATIONS_ENABLED in Init and writes it in the setter, but neither sets _isEnabled, so isEnabled can drift from the stored setting. I assign _isEnabled in both places. In Init it is read with the same default of true used in the later checks, so a missing setting still counts as enabled. In the setter it is assigned right after SetBool, which keeps the existing order of writing the setting before scheduling.

The shop tests should pin both fixes. After returning home from the skin flow, the badge text should read "3". After opening settings, isEnabled should be true. After clicking NotificationButton, it should be false, and the existing tap-sound and SFX assertions stay as they are.